When a response to an event fails, for example because sending it throws, the event router leaves that event marked ready with its old output still attached. Later requests can then see stale data or a wrong ready state. Event state should always be cleared after handling, whether it succeeds or fails.

In both handlers in EventRouter, the code takes a gate, waits for thisEvent, logs the output and awaits ctx.Response.Send(thisEvent.Output). Only after that does it set thisEvent.Ready to false and thisEvent.Output to string.Empty. The finally block only calls gate.Release(). In the second handler the send runs inside a lambda, and the reset comes after it. If anything earlier in the try throws, the reset never runs. The send is the obvious candidate, since the client may have gone away. The gate is still released, so the next caller gets in and finds the event still Ready with the old Output.

The fix is to move the two resets into the existing finally blocks, ahead of gate.Release(). That way they always run while the gate is still held. I could wrap the send in a catch that resets the state, but a finally already exists and covers every exit path. Clearing the state on an early failure could drop output that a caller never received. That seems acceptable compared with replaying stale data. A test should make Send throw, then check that Ready is false, that Output is empty, and that the gate can be taken again.